Several identifiers in the web service code are misspelled: the send semaphore field, the commission execution-field constants, and the analytics and algo service constants. The misspellings make the code harder to search and read. They should be spelled correctly without changing anything sent on the wire.

In this file the private SemaphoreSlim that serializes outgoing frames is named _sendSemphaphore. It is created with an initial count of 1 in the constructor. The send path awaits it, calls _webSocket.SendAsync, and releases it in a finally block. The name is just a typo. Because the field is private and readonly, renaming it to _sendSemaphore only touches the declaration, the constructor assignment, and the WaitAsync and Release calls. The locking behavior stays exactly the same: one frame at a time, released even when SendAsync throws.

I'm cleaning up the typos in the constants file at the same time. ExecutionFieldCommision*, ServiceAnalyitcs, DataFieldAnalyitcs and SeriveAlgo get correct spellings, and their string values don't change. That also makes the comment explaining the Commision/commission mismatch unnecessary. Those are public constants, so every place that references them probably needs updating, and I still need to check that with a full build. No new test is needed beyond confirming the build and that the serialized field names are unchanged.